The demo tests each carry their own copies of the same plumbing: bitmap snapshots, pixel searches, reflective event raising, clicking at a point, and hand-rolled polling loops that pump the message queue until a timer moves a control. The copies drift apart and bloat each test. One shared set of helpers is wanted so the tests stay short and behave the same way.

In this progress-bar demo test, after pressing Space on the start button, I wait for the bar to move. I do it with a local loop that calls Run(10) up to 100 times and stops once bar7.Value is no longer 50, then asserts that it moved. Other tests have the same kind of duplication: a private Snapshot and ContainsColor in the gradient-label test, a pixel search in another test, and Snapshot, Raise, ClickAt and a reflective Method lookup inside PlusInput. I am moving all of that into a DemoDriver static class and importing it with using static, so PlusInput goes back to being about input only.

For this file the loop becomes Pump(() => bar7.Value != 50), which returns whether the condition came true, and I assert on that result. I still need to check that Pump's bound and pumping are at least as generous as 100 rounds of Run(10). If it gives up sooner, the test may fail intermittently. The InRange(0, 60) check stays as it is.